The data access class that wraps the Service Manager management group has some small quality problems that make it harder to read and maintain. `GetObject(Guid)` fetches the same enterprise management object from the server twice. It also builds a projection object that is never used, which costs an extra round trip and wasted work on every call. Several identifiers are misspelled, such as "managmentPackName" and "objectTemplateCiteria", including in XML doc comments. I want these cleaned up with no change to behavior: one fetch per `GetObject` call, no unused allocations, and correctly spelled names and documentation.

Today `GetObject` calls `_managementGroup.EntityObjects.GetObject<EnterpriseManagementObject>` with `ObjectQueryOptions.Default` and stores the result in `managementObject`. It then builds an `EnterpriseManagementObjectProjection` from that object into a local named `ss`, which nothing reads. Finally it calls the same `GetObject` again and passes that second result to `DataAccessProvider.Wrap`. So every call makes two identical server lookups and allocates a throwaway projection. The fix is to pass the already fetched `managementObject` to `Wrap` and drop the projection line. The only behavioral question is whether the two fetches could ever return different things. They use the same id and options, so reusing the first result matches what the caller expects. Constructing the projection might have had side effects or thrown for some objects, so removing it could change error behavior in rare cases. That seems unintended, and `GetObjectProjection` exists separately for callers who want a projection.

The renames are purely local. In `GetOrInitManagementPackAccess`, the parameter `managmentPackName` becomes `managementPackName`. It appears in the `paramref` and `param` doc tags, the `GetMpKey` call and the `RegisterMpAccess` call, and all of those need updating together so the XML docs stay valid. The method is private, so no other callers are affected. In `GetObjectTemplates`, the local `objectTemplateCiteria` becomes `objectTemplateCriteria`. The criteria string and the `EscapeCriteriaValue` usage stay untouched.

I'm not touching the ContainsKey-then-index lookup or anything else in this pass. For tests, the key thing to pin down is that `GetObject` hits the entity object store once per call and wraps that exact instance. A mock or counting fake around the management group, if one is available, would show this. Existing behavior of the template and management pack paths should be unchanged.